The tunnel settings of the MK01 communicator refuse a configuration that sets RS-485 on both the server side and the device side: both fields are flagged as an incorrect configuration and writing parameters is blocked. That pairing should be accepted. The "no channel" choice should also be presented as "Off". A tunnel with exactly one side off must still be refused for writing.

Right now the tunnel validation runs two checks after its early return. The first flags both ServerChannel and DeviceChannel with Resources.IncorrectConfiguration as an Error when exactly one side is None. The second does the same when both sides are RS485. Any Error state makes CanWriteParametersAction return false, so a valid tunnel that puts RS-485 on both sides can never be written. I drop the second check entirely rather than softening it into a warning, because the pairing should simply be accepted. I also rename the None members of TunnelServerChannel and TunnelDeviceChannel to Off and keep the one-side rule as it is. Every reference to the old name has to follow, and probably any display text for it as well, which still needs a look.

The edge cases stay as before. Both sides Off is valid, and Off on one side paired with anything on the other is an error on both fields. The test gets a new name without the RS-485 part, sets RS485 against Off and expects both fields in Error with writing refused. It no longer asserts that RS485 on both sides fails. It still checks that switching the device side to Plc clears both states to Edited.